The TEF request procedures contain casts that do nothing. The context gets cast to IGxContext when it is created. The short result from aguardararquivotef is converted with Convert.ToBoolean and then cast to bool again. These casts clutter the code and hide where a conversion really matters. I want them gone from this procedure, and from the related TEF procedures that share the same pattern. Behaviour must not change: same context setup, same file waits, same validation flow.

In both constructors of gerararquivosolicitacaotef, a new GxContext is cast to IGxContext before it is assigned to context. The field is probably typed as IGxContext and GxContext probably implements it, so the implicit conversion already covers the assignment and the cast adds nothing. After each aguardararquivotef call, the short in GXt_int2 goes through System.Convert.ToBoolean, which already returns a bool, and is then wrapped in a (bool) cast. That outer cast is pure noise. Dropping it keeps the same semantics: any nonzero value is true, zero is false.

I'm keeping Convert.ToBoolean on purpose. C# has no implicit conversion from short to bool, so it still has to be there. Swapping it for a comparison like GXt_int2 != 0 would mean the same thing, but it would make this file differ from its siblings for no gain. The sibling procedures gerararquivosolicitacaoadmtef, gerarconfirmacaotef and gerarnaoconfirmacaotef have the same redundant casts, so I'll clean them in the same pass to keep them consistent. In those files some casts need more care. One is the (short) around Convert.ToInt16, which is safe to drop because the call already returns a short. The others are the casts around the FileIOInstance calls and NumberUtil.Val, and those only compile without the cast if the called methods return a type that converts implicitly to the assigned type. I still need to confirm those return types.

There are no new edge cases, because every conversion that changes a value stays. The thing to pin down is that the build succeeds and the flow is identical: when the wait returns zero, validararquivostatustef is skipped. When it returns nonzero, the IntPos.Sts and then IntPos.001 checks run as before. A test that stubs aguardararquivotef to return 0 and then 1 and checks the resulting path would cover it.